A test that checks how command-line arguments are parsed also swaps out the environment registered for the whole test run. It then expects LDEnvironmentLegacy to pick up the replacement. LDEnvironmentLegacy resolves its environment once per process, so this expectation is wrong. The swap also clobbers the shared registration that other tests depend on. The test should stop replacing the registration and still check that LDEnvironmentLegacy reflects the environment the run actually uses.

At the end of the argument-parsing test, the code unregisters ILdEnvironment in SimpleIoc.Default and registers its local env. It then asserts that LDEnvironmentLegacy.ConnectionServiceName is "ConnX" and that LDEnvironmentLegacy.Debug is true. A module initializer now registers a single environment before any test runs, and it touches LDEnvironmentLegacy.CommandLineArgs right away. That environment carries the daemon folder, the resource folder and the connport for the process-based tests. Once LDEnvironmentLegacy has resolved, re-registering does nothing for it. Depending on ordering, the swap can also leave later tests with the wrong environment.

I will remove the unregister/register pair and leave the run-wide registration alone. Instead I fetch whatever ILdEnvironment SimpleIoc.Default currently holds and assert that LDEnvironmentLegacy agrees with it on ConnectionServiceName and CommandLineArgs. I compare against the registered instance rather than against literals, because the registered arguments include a port picked at run time. The test should pin down that the legacy facade reads the registered instance, not any specific values.